Several Zaldara plug-in monster and companion behaviours need to be held by tests in the plug-in zone scene. Monsters linked to a shared health pool should lose each hit from the pool once, keep matching its value, and stop being hurt through it once the pool unit is dead. A JiNu elite that walks home should lose its rage, and a new chase should not announce rage straight away. Summons and pets should chase the right target, a pet its master's lock target, with the first skill that can strike an enemy. Without tests, these behaviours can break silently.

The plug-in tests in this file build a scene with the zone helper, add units with plug-in properties, tick the scene and check state. They already check things like a monster going back to StateFollowAndAttack after a daze. The plug-in code behind the four behaviours probably needs fixing as well, and that still needs a look. The tests here fix the outcome I want, whatever the fix turns out to be.

Most of these units need plug-in unit properties with an empty skill table, so I want a small static helper. It creates ZaldaraUnitProperties through TemplateManager.Factory and sets ServerData.Skills to a fresh ZaldaraUnitSkillInfo. Building the properties through the factory is better than making them by hand, because the scene expects the plug-in's own type. The JiNu test needs MonsterAIInfo for InitAIParameter, so I have to bring in the FendeLix.XLS.Data namespace.

For shared health, the boss unit (ID 10) carries ShareTemplateID 20 and acts as the pool. Two monsters made from the one UnitInfo with ID 20 stand beside it. A player hits one twin with a 40-attack AttackSource. The pool should drop by exactly what doHitAttack returns, no more, which rules out counting the damage twice. The twin's CurrentHP should then equal the pool's. Next I kill the pool and hit the twin again, and the twin must not be dead. This checks that a dead pool no longer passes damage through. I use the returned damage rather than a fixed number so that defence or random rolls cannot make the test flaky.

For JiNu, I set AI to JingYing_JiNu and call InitAIParameter with Parameter2 100 and Parameter6 300. The comments say this means it always engages and enrages after 300 ms. It chases a player five units away, and after four 100 ms updates skill 0 should have AutoLaunch false, which marks the rage. Calling backToOrgin must set AutoLaunch back to true. The harder case is what follows. I clear the event list, start a new chase and run one 100 ms update. No ScriptCommandEvent whose message starts with AISHOWSTATE plus the FenNu value and a comma should appear. If the rage timer were not reset on the way home, the monster would announce rage as soon as it re-engaged. Matching on the message prefix keeps the test independent of whatever follows the comma.

For summons and pets, I add two skills to the templates: 901, which expects ENEMY, and 902, which expects ALL. Both are listed on the unit, 901 first. A summon whose TargetUnit is set to an enemy player should, after one update, be in StateFollowAndAttack. Its TargetUnit should be that same enemy and its ExpectTarget should be ENEMY. A pet has no target of its own, so the master, a ZaldaraInstancePlayer, locks the enemy with setLockTarget. The pet should then chase that unit with the same ENEMY expectation. Checking ExpectTarget on the chase state pins down which skill was picked. It only shows the first striking skill when that skill expects ENEMY, and that is why the ALL skill comes second. I place the enemy three units away so that a chase is needed and the state is not settled at once.

Other suites change at the same time, covering chapter download retries, BGM switching, voice tasks, buff effect reloads and battle-run notices. They have nothing to do with these plug-in cases, so I keep this file to the four tests and the helper.